The light bullet explosion's aura animation depends on bare numbers written straight into its coroutines: the peak and floor intensity, the step sizes for intensity and range, the wait between steps, and how long the peak is held. Gather these into the project's shared tuning values so the effect can be tuned in one place alongside the other gameplay numbers.

Today IncreaseAura raises l.intensity by 0.25 and l.range by 0.2 each step while intensity is below 5, waiting 0.001 seconds between steps. It then holds for 0.2 seconds and starts DecreaseAura. That coroutine lowers intensity by 0.15 and range by 0.1 while intensity is above 0, waiting 0.0001 seconds per step, and the object is destroyed after the loop. The same kind of cleanup is happening in the stamina, ammo and tutorial scripts, which now read from Utils. So I want this file to read from Utils too, not keep a local set of numbers. I'll name each value for its role: a max and a min intensity, separate increment and decrement values for intensity and range, two step intervals, and a hold time. I won't merge the up and down step sizes, because they differ today.

The Utils values need to equal today's literals so the effect looks exactly as it does now. That means max 5, min 0, steps 0.25 and 0.2 going up, 0.15 and 0.1 coming down, and waits of 0.001, 0.2 and 0.0001. The existing comments already say that the IncreaseAura step waits still take at least a frame each. They also say the object is destroyed only once intensity reaches zero or below. That only holds if the min stays at 0, so I'll check that comment against whatever value Utils defines. A quick check is to trigger an explosion and confirm it peaks around intensity 5, then fades and gets destroyed.